Several code paths now need names that the shared enums in CommonExt do not have, so they either fail to build or cannot map their settings. The gaps are a bridge type after the WIFI ones, new INI keys in several test sections, extra test-stage and MicroOpen item names, an extra data field, and an extra run mode. I want the shared enums to define these names so callers can use them. Existing members must keep their current values, because stored INI files and any persisted settings depend on those names and numbers.

The enums in CommonExt are the project's shared vocabulary. Many of them are named INI_Name_*, and the member names appear to double as INI key strings within a section, probably through ToString or Enum.Parse. Others map hardware bridge types, test stages and modes to numeric values or Description text. Callers elsewhere now refer to names these enums lack. Examples are FPC retry and test counts in the open-test keys, Enable, EnableHopping and ShortResistance in what looks like the short-test key set, GPIO pin and direction keys next to SENSORID_CHECK, Limit, LVDFlag, FW_Upgrade, FlashDown, and a set of test-stage names such as ArrayTest, Lego and OpenShort. Until those members exist, the referencing code cannot compile, and any section reader that enumerates keys will skip the new settings.

I will append every new member to the end of its enum rather than inserting it by topic. Most of these enums depend on implicit numbering, and some mix explicit and implicit values. In the bridge enum, WIFIBridge_LAN is 0x1A, so a member added after it gets 0x1B and no existing code shifts. In the LVD enum, VDD33_LVD_Flag_BitMask is set to 1 and Number and Total follow it, so LVDFlag at the end takes the next free value. Inserting in the middle would renumber anything that is stored as an integer, and I have not checked every place where these values are persisted or sent to hardware.

I could have created new enums for the GPIO keys or the extra test stages. The existing pattern is one enum per INI section or concept, though, and callers expect to find every key of a section in a single type. Splitting them would force those callers to handle two types, so extending the existing enums matches how the code is already organised. Reusing the name Enable in two different enums is fine because each enum is its own type.

The data-field enum needs the most care. enResult, enBarcode and enUID have explicit values 0x1 to 0x3 and Description strings that look like bit masks. The descriptions do not all line up with their values, since enBarcode = 0x2 carries "000100b". en_DevName will implicitly become 0x4 and has no Description. If any code reads the Description to build a mask, or treats the value as a bit index, I still need to check how it handles a missing attribute. The same question applies to EXTEND_ITS_BRIDGE, which has no Description while its WIFI neighbours do. The new test-stage and MicroOpen members follow the existing style and get Description text equal to their names, so description-based lookups should keep working for them.

Beyond this file, the INI readers and writers for the affected sections probably need to handle the new keys and their defaults. The new bridge value and the EXCEPT_MP_Mode run mode need someone to look at any switch statements over those enums, so a default branch does not silently swallow them. The UI that lists test stages may also need updating to show the new entries.

Tests should pin down that the existing members keep their numeric values, especially WIFIBridge_LAN at 0x1A and the enResult group. They should check that each new member's name round-trips through Enum.Parse exactly as it would be written in an INI file. They should also check that Description lookup on the new test-stage and MicroOpen items returns the expected strings, and that members without a Description are handled without throwing.